StoreController subscribes to PurchaseController's static upgrade events and never unsubscribes. After the store object is destroyed, for example on a scene change, those handlers stay attached and still fire on a dead object. Stale handlers must be detached when the store goes away.

StoreController adds HandlePurchaseControllerOnUtilUpgraded and HandlePurchaseControllerOnPowerupUpgraded to the static events PurchaseController.OnUtilUpgraded and OnPowerupUpgraded during setup. The comment there even admits they are never removed. Static events hold a reference to the delegate, and through it to this instance. So a destroyed store keeps receiving upgrade callbacks. Those callbacks probably touch grids and UI that no longer exist, which would raise MissingReferenceException. Each re-created store also stacks one more handler.

The fix is to pair the subscription with a matching removal in OnDestroy. That hook mirrors the lifetime the subscription is tied to. I don't use OnDisable, because the store may be toggled inactive while the purchase events should still reach it. Removing a handler that was never added is harmless, so the case where setup never ran is fine. I'll update the comment. The same leak pattern is being cleaned up in the other controllers alongside this one. A test should destroy the store, raise both upgrade events, and check that no handler on the destroyed instance runs.